Opening the program information popup from the application menu fails when the data root holds only what the program itself creates, because the popup's licence section expects the product and feature list an installation ships. It should open and show an unlicensed state instead.

Today SetDataRoot records the path and creates only the Classification/ThematicMaps folder beneath it, which is the one thing an installation ships there that we currently model. When popup_AfterToolDropdown fills ProgramInfoControl, the licence section probably reads a KeyRights.cfs file under ConfigPath. On a fresh data root that file is missing, so the popup breaks before it shows anything. The fix belongs where the other shipped content is created, rather than as a special case in the popup code.

I create ConfigPath and write an empty KeyRights document, meaning no licence is held. I expect ConfigPath to resolve beneath the data root just set, but I still need to check that. I write the file only when it does not already exist, so a real list is never overwritten, and I update the summary comment to match. A test should open the popup from MainForm and check that labelLicenseID starts with "License ID: " and that lblTitle ends with Application.Name.